The velneVo plug-in file still pulls in the Cobra database namespaces it should no longer depend on, and the name MenuItem clashes between Windows Forms and the document-management API. The file should build against the document-management API alone, with MenuItem unambiguous.

The file imports Cobra.Common.Database.Interfaces, Cobra.Common.Database.Schema and Cobra.Common.Database.Data next to System.Windows.Forms and Cobra.Common.DocumentManagement. The plug-in is moving to the document-management contract, and the sibling files under velneVo.Document drop their database, message, configuration and error usings in the same move. So these imports are probably leftovers. If they stay, the file either fails to build once those assemblies go away or keeps a dependency nobody wants. Before I remove them, I still need to confirm that nothing here uses a type from them.

The search support returns MenuItem objects from Cobra.Common.DocumentManagement. This file also imports System.Windows.Forms, which has its own MenuItem under .NET Framework, so a bare MenuItem would be ambiguous. Dropping the Forms import is not an option, because the file probably still uses Forms for dialogs. Fully qualifying every use would be noisy. A using alias pins MenuItem to the document-management type for the whole file and leaves Forms usable. A build is the real test here. The plug-in tests should still initialize and run, and any search menu code must resolve to the document-management MenuItem.